Decrypting a NETCA envelope drops the tail of the clear text. Only the decrypt update step runs, and the bytes it holds back, such as the last block, are never collected. So the recovered content can come out short or malformed. The native buffers the middleware returns are not freed, and the PIN dialog is never disposed. Writing the code card also reports success even when the key rejects the write. I want the full clear text recovered, the resources released, and a write reported as successful only when the key actually accepted it.

Today the decrypt path calls NetcaPKIMsgEnvelopedDataDecryptUpdate once with the whole cipher and copies the result with NetcaInteropHelper.GetByteArray. A comment there says no separate final step exists. That assumption is wrong. A block-oriented update keeps back whatever it cannot release yet, so the output ends short, usually missing the final block. The hClearData buffer is also never handed back with NetcaPKICryptoFreeMemory. The verify-PIN routine shows VerifyPinDlg and returns 1 or 0 without disposing the form. The write routine calls NETCA_WriteCodeCardP7b2, ignores its result, and returns 1 anyway.

For decryption I keep the single Update call and then call NetcaPKIMsgEnvelopedDataDecryptFinal on the same handle. I append its bytes to the update output using Array.Resize and CopyTo, which keeps the existing byte-array flow intact. I free each native buffer right after copying it, so no pointer is held across the second call. Reusing hClearData and iClearDataLen as the out parameters is fine once the first buffer is freed. If Final does not return 1, I return 0, just as a failed Update does. A zero-length Final output is harmless. The existing check that rejects an empty result still runs on the joined bytes, so an envelope that yields nothing still fails. I update the comment so it describes both steps. The sibling ValviRa envelope decryptor has the same flaw and gets the same treatment.

In the PIN routine I dispose VerifyPinDlg on both the OK and the cancel return. A using block would also work, but disposing on each branch keeps the early-return shape the code already has.

For the write, I capture the boolean from NETCA_WriteCodeCardP7b2 in a local declared before the try and return 1 only when it is true. The compiler requires that local to be definitely assigned at the return. That holds as long as the catch leaves by throwing, which is how I read it, but it is worth confirming. The disconnect in the finally is unaffected.

Tests should check that a decrypted envelope yields the complete original text, last block included. The licence round-trip that reads the stored licence back after SetLic_NETCA is a good fit for that. A test should also check that a rejected write returns 0.